The accounts gRPC service no longer builds against the current proto contract and shared models. Reading a single account looks it up by a request field that has since been renamed to `AccountsId`. It also hands the database entity straight back as the response model, when the response expects the proto message. The enum references in the payment-verification update still use the old namespaced paths. I want account reads and admin payment verification to compile and behave as before, with the response carrying the account's unit, residence, fee, description and payment fields. Until then, clients cannot fetch or verify accounts.

Right now `Read` parses `request.Id`, loads the matching account with its unit and user, and assigns that `Accounts` entity to `Model` on `AccountsResponse`. `Model` is a generated message type, so that assignment cannot work. The lookup message now exposes `AccountsId`, which the sibling partial classes already use (`Guid.Parse(request.AccountsId)` in the payment lookup). This file also declares its own `_db` field and a constructor taking `RMSdbContex`. Since `AccountsService` is split across several partial files, the context should be declared in exactly one of them. I'm dropping the field and constructor here on the assumption that another partial file already provides `_db`. That still needs a look, so the class ends up with a single definition.

For the response, I'll build an `AccountsRequest` by hand from the entity. I considered reusing the new `CreateUnitAccount` helper or some reverse converter. Both go from request to entity, though, not the other way, and a one-off initializer keeps `Read` self-contained. Guids become strings through `ToString()`. `BillFor` maps to `PaymentFor`, and `VerifiedAdminStatus` maps to `AdminpaymentStatus`. These mirror the mappings the create path now uses in the other direction.

The edge cases come from proto strings and optional enums. Protobuf setters reject null, so `FeeTitle` falls back to an empty string. A null `VerifiedAdminStatus` becomes `AdminpaymentStatus.NillAdminpaymentStatusModel`. That value's name is unclear, but it is the "nil" member available for this purpose. `Description` is assigned directly. Whether the entity can hold a null there probably deserves a check, because a null would throw at response time rather than at compile time. `UnitId` and `ResidenceId` go through `ToString()`, which assumes they are non-nullable Guids on the entity.

In the update path, the `PaymentVerified` branch sets `PaymentStatus` by `BillFor`. Condominium, fine and passive-quota bills become `Paid`. Parking/valets, other, multiple and extra charges become `Partial`. The other partial files no longer import `SOLRITRA.Utility.Models.Enum` and now refer to bare `Bill` and `PaymentStatus`. I'll do the same here, so the file resolves the same types as its siblings. None of the branch logic changes. The condition `request.AdminpaymentStatus == AdminpaymentStatusModel.PaymentVerified` also stays as it is.

A test should pin down the following. `Read` with a valid `AccountsId` returns `IsOk` true and the "Registros devueltos con exito" message. The returned model carries string ids matching the stored Guids, `PaymentFor` equal to the stored `BillFor`, and fees and payment status unchanged. A stored null fee title should come back as an empty string, and a null admin status as the nil enum value. For the update, verifying a condominium bill should yield `Paid`, and verifying a parking/valets bill should yield `Partial`.